This circle-of-care page's view model keeps reloading on "HealthRecordSharingUpdated" after the page has been closed. Each closed copy of the page also stays in memory. Only live pages should react to the message, and closed pages should be freed.

The constructor subscribes to "HealthRecordSharingUpdated" with the App instance as the subscriber, and nothing ever unsubscribes. The handler captures _viewModel and calls LoadDataAsync, so every page ever built stays referenced through the messaging registry. Every one of them reloads on each message, including pages already popped. Because the subscriber is the shared App object, I can't unsubscribe just this page without risking other App-keyed subscriptions. So I'll register with this as the subscriber, keeping App as the sender type through the lambda.

For the teardown point I'll override OnParentSet and unsubscribe when Parent becomes null, which probably means the page has been removed from navigation. OnDisappearing is wrong here. The subscription lives in the constructor, so it would never come back. It would also stop updates while another page, probably the one that sends this message, is pushed on top.

A test should pin down three things. A popped page no longer calls LoadDataAsync when the message is sent. A page that is merely covered still does. Several instances don't each reload.